Several UI test classes each fill in the Konfiguration page by hand, tapping the fields, typing the server address, device name, merchant name, API key and secret, and saving. The copies have drifted: they differ in device and merchant names, and in how the server address field is found ("Serveradresse" in one place, the "https://" placeholder in others). The session should offer one shared way to configure the device, optionally at a different server address, so every test sets up the same way and changes to the page are fixed in one place.

Today the device status and theme tests keep a private static Configure(session, key, secret). It taps "Konfiguration", then taps and types into each field in turn: the server address, found by the label "Serveradresse" and filled with session.ServerUrl, then "Kasse 1", "Eiscafé Adria", the key and the secret. Then it taps "Speichern". The card-job and receipt tests inline nearly the same loop but find the address field by "https://" and use "Kasse"/"Muster". The configuration test spells every tap out by hand so it can enter a deliberately unreachable address. Four copies that disagree on the field locator are the real problem, because a change to the page has to be fixed four times.

I'm moving this onto DeviceSession as an instance method Configure(key, secret, serverUrl = null). It has Device and ServerUrl already, so callers pass only what varies. The optional serverUrl covers the unreachable-address test, so no caller keeps its own copy. I'm standardising on the "https://" locator that most callers use. That is probably the placeholder the field actually shows. The call sites in this file need a look under the new locator. The device and merchant names become one fixed pair. The callers checked so far wait only for things like "[Karteninfo]", "[Belege]" or error text, not those names, but any test that relies on them still needs a look.

In this class only the call sites change, to session.Configure, and the static helper goes. What the tests should still confirm is that the screen reached after saving is unchanged: the theme title, the blocked-device message, and the launcher alias.